The licensing tests don't actually run the program's licence modes. They call the seller's LicenseCli methods directly and rebuild what App does for --license-request and --license-activate from the use cases by hand. If App's handling of those arguments drifts (wrong machine description, wrong output file, wrong exit code, a token written where it shouldn't be), the tests still pass. I want all five --license-* modes exercised the way a user or seller invokes them, through App's real startup, with exit codes and written files checked. Everything must stay inside a temporary folder.

Today LicensingTests works against its own temp folder and calls LicenseCli.GenerateKeys, IssueToken and GenerateBatch directly. Several tests only copy App's behaviour. RequestWritesCodeForThisMachine writes the request file itself "as App's --license-request FILE does". ProgramRefusesSellersOwnTokenAndTextThatIsNoToken builds its own LicenseManager with a token path under the temp folder and formats "FAILED: " + Detail itself. None of this touches App.OnStartup, so the tests describe what App ought to do, not what it does.

The fix is to drive App itself. The other tests are moving the same way: AppModeTests runs each command-line mode through App.OnStartup on a temporary HOME and NUMEROLOGY_PRO_DATA_DIR, and ShellCommandTests already uses ShellHarness. I'll give LicensingTests a ShellHarness and call _h.Run with "--license-keygen", "--license-request", "--license-issue", "--license-batch" and "--license-activate", then read back whatever the mode writes under _h.Out. HOME and the data directory are process-wide environment variables, so every class that runs App must share the same xunit collection. I'll put this class in "app", next to AppModeTests and ShellCommandTests, which is also moving from "shell" to "app".

Because the steps chain together, I'll merge them into one test. Keygen writes the PEM pair into a folder that doesn't exist yet and prints the public key. The request mode writes a code whose licenseKey is PRO-LICENSE and whose machineHash is LicenseService.ComputeMachineHash of MachineName|UserName. The issue mode takes that code with surrounding whitespace still attached, prints the token and writes it, and the claims carry the machine hash and the reason "purchase". The token verifies against the freshly generated public key. Then the same token, passed to --license-activate, must return exit code 1 and write an output file starting with "FAILED: 認証キーの署名を検証できません", because the program holds a different public key. Text that isn't a token, like "NUM-00001", must also return 1 with "形式" in the output. Finally, nothing may appear at NumerologyAppPlatform.LicenseTokenPath. I'm assuming that path resolves under the harness's temporary folders; I still need to check that.

A second test covers the batch mode and argument errors. The TSV header is "serial\tlicense_key", with serials TST-00001 to TST-00003. Each token verifies, its LicenseKey matches its serial, and it has no machine hashes. The error cases are a count of 0 ("エラー: --count"), a missing key file ("エラー: --key") and a blank request ("エラー: --request"). None of them may leave zero.tsv or token.txt behind.

Some tests don't belong to a command-line mode: the test key-pair activation test, the trial window test, and the SHA-256 "abc" vector. They leave this file. I need to check whether they are covered elsewhere or should be re-homed, rather than assume they are. The helpers Keygen, Payload and ToBase64Url go too, along with the System.Text using. Only FromBase64Url and Capture remain.

Elsewhere, ExportTests is being cut down to what the command-line modes can't reach, and AppModeTests is new. I also need to confirm that ShellHarness.Run returns a tuple with Code, and that Capture still redirects console output while App runs.